When the turret's fallback rig is built, parts that the rig contract marks as having no shape (pure pivots and mount points) should come out as bare, empty objects. Today that check compares against an out-of-date enum member, so it does not match the contract.

For each fallback part, the builder finds the parent from the part's Path, then makes the object. It makes a plain new GameObject when part.Shape is ShipTurretRigContract.FallbackShape.None, and otherwise calls GameObject.CreatePrimitive with ToPrimitive(part.Shape). The contract's FallbackShape probably now names its "no mesh" value Empty, so the builder has to compare against that. If the comparison misses, a shapeless part reaches ToPrimitive, and I still need to check what that does with it. I keep the one-line branch and compare against the contract's own member. I do not special-case the value inside ToPrimitive, because a pivot should never carry a renderer or collider.

I also need to search for any remaining FallbackShape.None uses and check ToPrimitive's switch. A test should build the fallback rig. Shapeless parts must have no MeshRenderer or Collider, and shaped parts must get their primitive. Names and parenting by path must stay the same.